Two problems in the user-department list. When descending order is requested but no sort field is set, the select query ends up with a bare " DESC" and no ORDER BY, so it is malformed. After removing a department, lookups by ID can land on the wrong item or fall outside the list. Both should behave correctly.

The select builder adds " ORDER BY [field]" in a separate block above the descending check, probably only when m_eOrderBy is not Fields.None. The check for m_blnOrderDesc stands alone, though. If a caller asks for descending order without choosing a field, the query gets " DESC" with no ORDER BY before it, and the database rejects that. The fix is to require the same condition for DESC, which is m_eOrderBy != CLanvatiaUserDepartment.Fields.None, so DESC only follows an ORDER BY. I don't make the flag reset itself, because a caller may set the field after setting the flag.

In Remove, base.Remove shifts every later item down by one position. m_dicIndex maps LanvatiaUserDepartmentID to position, so after a removal it still holds the old positions and an entry for the removed ID. The fix is to clear the dictionary and rebuild it from the current items, and to do this only when the removal succeeds, before calling Delete. A full rebuild costs O(n) per remove, which is fine for lists of this size. Other code that changes the list, such as Insert or RemoveAt, still needs a look for the same issue.

Tests should check two things. A descending flag with Fields.None should produce SQL with neither ORDER BY nor DESC. After removing a middle item, looking up each remaining ID should return that same item, and looking up the removed ID should find nothing.